Several places in the chart code convert a column's ShortString name into a regular string by calling a runtime helper whose name, __n433a4fb8f6cf7cb9320e9275, is an opaque hash. The same unclear helper names appear in many other units, along with others for truncation and substring copying. A reader cannot tell what these calls do without looking them up, and that makes the label, chart and text-export code hard to review and maintain. Every call site should use a readable name that states the conversion it performs, and the behaviour should stay exactly the same.

In this file, three call sites turn Data.get_ColName(i).Data into a .NET string through Borland.Delphi.Units.System.__n433a4fb8f6cf7cb9320e9275. The first fills the text label captions for up to 30 columns. The second sets each label's caption while it positions and styles the label. The third abbreviates and centres each name to 12 characters for the text export header. The label results pass through ProcessHexChars, and the export result passes through AbbrevString and CenterString. The logic is sound. The only trouble is that the helper's name says nothing about what it does.

The plan is a rename across the project rather than a local wrapper in each unit. Wrappers would leave the hashed names in the runtime and spread duplicate helpers through the code. The runtime itself should expose ShortStringToString, along with StringToShortString, Trunc and Copy, and the formatted ToString overload becomes a ShortStringToString overload. Because this is purely a rename, each call site keeps its arguments and return handling. Nothing in the ProcessHexChars, AbbrevString or CenterString wrapping changes, so captions and export text should come out the same.

Other callers need the same update, and the project will not build while any call still uses the old name. That includes the GalroLix and NorsaRen ToString overrides, TCustomRChart's text drawing, SolteFen's colour blending and the test helpers. A NorsaRen comment says a null Data is passed unchanged to the runtime conversion, and that should still hold. The existing SS/Str round-trip tests should keep passing. It would also help to pin down the 255-length conversion and the null-Data case.